Several data-access methods in the SIG API data layer open a database connection, run their query and return the result, but never close the connection. Under steady traffic this probably exhausts the connection pool. Every one of these methods should release its connection before returning.

Each of these methods, including getModulosUsuariosSIG, follows the same pattern. It runs a query, fills `result`, and falls back to `result = null` inside what looks like a catch block. Then it returns. Nothing closes the connection, so every call leaves one open, while other methods in this class probably already call `CloseConnection()`. The simplest fix that matches the class's existing style is to call `CloseConnection()` right before `return result` in each affected method. It goes after the try/catch, so it runs on both the success path and the error path.

A `finally` block or a `using` statement would be sturdier. It would also cover exceptions thrown outside the caught type. But it means restructuring methods that share a connection field, so I'll keep to the existing helper for now. I still need to check that `CloseConnection()` copes with a connection that is already closed or never opened, because the catch path may reach it in that state. A test should call each method repeatedly, including with inputs that trigger the error path, and confirm that the connection state is closed afterwards.